In the refresh schedule dialog, choosing monthly mode with a day above 28 shows a warning that some months are shorter. If the user presses Cancel, the dialog stays open as intended, but part of the new schedule has already been written. For the dashboard, the new mode, daily flag, day and month are already stored. For a widget, its previous timer settings have already been replaced by a new, half-filled one. Cancel should leave the saved schedule exactly as it was, with nothing applied until the user confirms.

Today both branches of the save logic write first and ask afterwards. In the dashboard branch, monthly mode copies SelectedMode and DailyScheduling onto ScheduleViewModel.ActiveRefreshSettings.TimeSettings. Then, in the inner branch that stores DayMonthValue and MonthValue, it shows the AlertBox when SelectedDayMonthValue is above 28. On Cancel it returns early, which skips the summary rebuild and IsClose, but the existing comment admits that the copied fields stay on TimeSettings. The widget branch is worse. It assigns a fresh TimeSettings to SelectedWidget.TimerSettings before anything else, fills in mode, day and month, and only then asks. A Cancel there throws away the widget's former schedule and leaves an incomplete one in its place.

The cause is only ordering: the confirmation sits after the mutations it is supposed to guard. My fix is to move the prompt to the top of each path. In the dashboard branch it goes first inside the month-mode block, before SelectedMode is copied. In the widget branch it goes before the new TimeSettings is created, so it has to test SelectedMode against ResourceWrapper.SchedularMonthMode itself. I also considered snapshotting TimeSettings and restoring it on Cancel, or building the values in locals and assigning them at the end. Both need more code and are easy to get wrong as fields are added. Asking first means there is nothing to undo, and the early return already gives the right dialog behaviour.

Once the warning is hoisted, it no longer sits inside the branch that stores DayMonthValue, so its condition has to carry that branch's guard. The enclosing condition of that branch is not part of what I am editing. It is probably DailyScheduling, but I need to confirm that. If it is, the hoisted check is DailyScheduling together with SelectedDayMonthValue above 28. That way a monthly schedule on the other sub-option still gets no prompt, exactly as before. The bound stays strictly above 28, so a day of 28 never prompts and any larger value does. Both messages keep their current text: resource strings in the dashboard branch and the fixed English sentence in the widget branch. Unifying them is a separate concern.

Nothing outside these two paths needs to change. On OK, each branch continues into the same assignments it ran before, in the same order. I also check that nothing earlier in the widget path, before the hoisted check, mutates state that a Cancel would leave behind.

Tests should pin the no-partial-write guarantee. For the dashboard: set monthly mode, daily scheduling, and a day above 28, answer Cancel, and assert that every TimeSettings field equals its prior value and that IsClose is not set. For a widget, the same scenario should leave SelectedWidget.TimerSettings as the same instance with its old values. On OK, both paths should store the new values and close. Two more cases need pinning: a day of 28 shows no prompt, and monthly mode without daily scheduling shows no prompt.